Tapping the back image on this page always opens a brand-new Dashboard as a modal, so screens keep piling up instead of going back. The tap should return to the previous screen. The page also needs to show its content again when it is re-entered.

Right now the tap handler on the back image only calls Navigation.PushModalAsync with a fresh Dashboard("Teacher", mobileNo, school_id, studentId, _schoolLogo, ""). Every "back" tap therefore adds another page on top, and the stacks grow without end. The fix is to unwind when there is something to unwind: pop if NavigationStack.Count is greater than 1, otherwise pop a modal if ModalStack.Count is greater than 0. Only when the navigation stack holds at most one page and the modal stack is empty do I fall back to pushing the Dashboard, so a page opened as a root still has a way out.

There is an OnDisappearing override whose body I probably need to re-read. If it clears Content, then popping back to this page would show a blank screen. So I keep listlayout in a pageContent field and restore it in OnAppearing when Content is null. A test should cover three cases: a pushed page pops, a modal page pops, and a root page pushes the Dashboard. It should also check that the content comes back after the page reappears.